The tech chart view has three lifetime problems. First, when a sub-security clear event arrives while the chart has no symbol yet, the symbol check fails. Second, if anything throws during the background initialization, the view's init flags never reset, so the chart can never be initialized again until it is recreated. Third, a disposed view stays subscribed to the quote service, the change-symbol channel and its reload timer, so it keeps reacting to events and stays in memory. The chart should survive these cases, log failures, and let go of everything when it is disposed.

Today OnSubSecurityClear calls graphViewModel.Symbol.Contains(symbol) with no guard. A clear notification that arrives before any symbol is applied, or after the symbol is reset, probably fails on a null Symbol. Adding a null-or-empty check keeps it quiet in that case. The check stays a substring test on purpose, since the existing comment says a contained symbol also starts the reload timer, so I am not changing the match itself.

In Initialize, the background task waits on isInit, sets it false, dispatches ApplySymbol to the UI thread and then calls graphViewModel.Initialize. Only after all that does it set isInit back to true and null out initTask. The comment there already admits the weakness: any exception leaves both flags stuck, and no later Initialize runs. I will wrap the work in try/catch/finally. The catch logs the exception through WriteLog with the error flag, and the finally restores isInit and clears initTask, with initTask cleared last as before. Rethrowing would gain nothing, because the exception would be lost in an unobserved task anyway, so logging is the useful outcome.

Dispose currently only disposes the view model and the base. I will unhook OnSubSecurityClear from TechChartModule.QuoteService and unsubscribe OnChangeSymbol from changeSymbolPlatform, null-conditionally in case it was never fetched. I will also stop the timer, detach SubSecurityClearTimer_Elapsed and dispose the timer. The spread chart view has the same subscription leak and the same unguarded Contains, so it gets the matching fixes. Tests should pin down three things: a clear event with an empty symbol does not throw and does not start the timer; a throwing Initialize still allows a second Initialize to run; and after Dispose, firing OnSubSecurityClear or a change-symbol event no longer reaches the view.